Several problems show up when working with the spreadsheet data source. The reported cursor position gives the wrong column: the first column does not come out as "A". Saving one script's details into the master XML wipes out every other script already stored there. When the master shrinks, chunks from the older, longer version stay in the hidden sheet and get read back as part of it. The two places that write the master also store it in different shapes, so one of them cannot be read back the way the other is. The master must survive repeated saves intact.

The position method fills "ROW" by adding one to the engine's zero-based ActiveCell.Row, as its comment explains. "COLUMN", however, passes ActiveCell.Column straight to ConvertNumberToColumnName. The column index is probably zero-based as well, and the converter probably expects one-based numbers, so every column comes out one too low. I will add one there, matching the row handling.

The method that merges script details into the master XML calls Root.Elements().Remove(). That clears every child, so the root ends up holding only the entry just passed in. The intent is to replace one entry and keep the others. I will remove only the ScriptInfo elements whose FileType and Name equal those of scriptDetails, ignoring case, and then add scriptDetails as before. This means a script is uniquely identified by FileType plus Name. It also assumes every ScriptInfo has both child elements. If one were missing, Element(...).Value would throw, so the shape of existing masters still needs a look. The null checks on masterDocument and Root stay as they are. Root.Add still sits outside them, as it does now.

Both writers split the text into 32000-character cells, starting at some row index and moving down. Neither touches the rows after the last chunk it writes. If an earlier master took more cells, its tail stays behind. A reader that walks down column A until it finds an empty cell will then stitch stale text onto the new document. In both writers, after the loop, I will clear cells from the current index onward until the first cell whose Value is null. This stops exactly where the old data ended and relies on the same empty-cell rule the reader probably uses.

The second writer currently splits the plain XML first and encrypts each chunk on its own. It adds the "<!-- MasterDoc -->" marker only to the first chunk and prefixes each cell with an apostrophe. The other writer adds the marker, encrypts the whole document once and then splits the result. A reader that joins the cells and decrypts the joined string once can handle only that second layout. Encrypted chunks joined together are probably not a valid ciphertext. The smallest fix is to make this writer match: prepend the marker, call EncryptionHandler.EncryptString on the full string, split it, and write each piece as it is. The apostrophe goes too, so the cells hold the same text the other writer stores. I still need to confirm that the reader does not strip a leading apostrophe and that the encrypted text cannot be turned into a number by the engine.

Masters already saved in the old per-chunk layout will not read back correctly with the joined decryption. That layout was probably already broken for multi-chunk documents, but single-chunk files written that way deserve a check.

Tests should cover these cases. Cursor column 0 reports "A" and row 0 reports "1". Saving a script with a new name keeps the existing entries. Saving with the same FileType and Name, in any case, replaces the old entry instead of duplicating it. Writing a short master over a longer one clears the trailing cells. A document longer than 32000 characters, written by either writer, reads back to identical XML.